The download tests for the photo packs cover only the plain success path. Several behaviours players actually hit have no coverage. The first is the half-hour limit: after two downloads, a third has to wait for a countdown, and downloading works again once that deadline passes. The second is losing the connection, either before a download starts or partway through one, and then retrying it. The third is a server that returns a bad manifest or an error. We want end-to-end tests that pin these down, so that regressions in the rate limit, the error popups, or the saved progress get caught.

The suite already has helpers I can build on: Start, Restart(online), OpenDownloadsFromSettings, Run with tap and wait commands, Shows, WaitFor, TextOf, LogSince and AssertNoExceptions. There is also a ContentServer exposed as Server, which has a throttle setting. The existing tests exercise a single download. Several new scenarios repeat the same steps: tap a pack container under the Images tab, wait for DownloadCompletedPopup, then close it. I will put those steps in a small DownloadPack(tab, id) helper so the tests read as scenarios and not as tap paths.

For the rate limit, the state that matters lives in PlayerPrefs. NextAssetBundleDownloadDate should still be empty after the first download. After the second it should hold a deadline between 29 and 30 minutes ahead. The third tap should then open NextDownloadTimerPopup, and its timer text should match a 00:29:xx or 00:30:00 pattern. The pack should keep its DownloadIcon, and PhotoBundleDownloadDataDetails should still read "1,2,3,4,6,7". To test expiry without waiting half an hour, I will set the deadline one second in the past and restart. The third download should then succeed, and TotalBundleDownloadedInHalfHour should drop to 1. That shows the counter resets and does not keep growing. The exact reset semantics probably deserve a look in the download manager before I rely on that value.

For connectivity, clearing GAME_REMOTE before Start simulates being offline. Tapping a pack should then show NoInternetConnectionErrorPopup, and after closing it the DownloadIcon should still be there. For the mid-download cut, I will throttle the server to 10000 bytes per second so the download is visibly in progress, shown by Image_downloadBG. Then I set Application.internetReachability to NotReachable. The expected result is the error popup, the progress background hidden, and no birds_pack_1_hash saved. A half-finished bundle must not be recorded as installed. After restoring reachability and removing the throttle, the retry should complete, store a hash, and remove the container from the list.

The failure-path test is the most delicate. I need a server root with crafted manifests. birds_pack_1 gets a manifest whose version key is renamed so it cannot be parsed. sea_animals_pack_1 gets an all-zero hash. toys_pack_1 gets a plausible manifest with no bundle behind it. Container 5, which I take to be wild_animals_pack_1, has no manifest at all. I then dispose the shared Server, replace it with one rooted at the crafted directory, and point GAME_REMOTE at it. Reassigning the Server field probably keeps fixture teardown working, but I should confirm that teardown disposes whatever Server currently holds.

For packs 5 to 7, I assert that neither the completed popup nor the no-internet popup appears, and then close the panels, because these failures end quietly. The log should contain "Error: TEST ELSE invalid hash". Pack 8 should surface the no-internet popup. The final checks are that no pack hash was saved, that PhotoBundleDownloadDataDetails is still at its default, and that no UnityCache directory was created under DataDir.

Edge cases: the timer regex has to allow the 30:00 boundary, because the popup may render before a second has elapsed. WaitFor is needed wherever completion is asynchronous, since fixed waits would make the tests flaky. Each test ends with AssertNoExceptions so that error handling which only logs exceptions still fails the test. No production code changes are needed here. These tests only document current behaviour.